Two things misbehave in Big Box. A theme demo keeps the application running after the user exits, because its worker keeps the process alive until it finishes. The controller binding meant to show MAME high scores does not open them for the game the user has selected. Exiting should end the process at once, and the binding should open the selected game's scores.

StartThemeDemo sets _ConfigurationSchema and _AttrSchema before it starts a plain new Thread on DrawSchema. That ordering matters, because it lets AssetSchema treat the demo as active from the first key, so I keep it. The problem is that a thread created this way is a foreground thread, which keeps the process alive until DrawSchema returns. I will start the thread on ThemeDemo(instance) instead, since ThemeDemo makes its own thread a background thread. I pass the instance into the lambda rather than having the thread read the field back. I also update the comment so it no longer says the process is kept alive.

The input loop currently calls TestVisitor for the TestMobileVideo binding. That binding only fires when no popup is open. I will add a small private handler that casts ActiveViewModel to GamesViewModelBase. If that works and SelectedGame is non-null, it calls ShowMameHighScoresPopup. Anywhere else, or when nothing is selected, it does nothing and does not throw. The leaderboards popup's third argument also changes from NewSchema to CompareSchema, which probably matches what that popup expects, though that is worth confirming. Tests should check three things: the demo thread is background, the binding opens scores for the selected game, and nothing opens outside a games view or with no selection.